In the field-scanning loop of the scheduled-rule lookup, the local variables holding the directly and indirectly found rules are named `directlyFound1` and `indirectlyFound1`. The trailing "1" suggests a numbered sibling that does not exist, which makes the code harder to read. The names should be tidied without changing behaviour.

For each field, the loop calls `GetMemberValue` with the field's type and value and appends any non-null result to `scheduledRules`. When `recurse` is set, it then calls `GetTaskProcessorConfiguration` for that field and appends the nested results after the direct ones. The comments say why the direct schedules come first: so that for one member they win the first-found rule. The "1" suffix on the two locals carries no meaning I can find. Within this loop it only makes a reader wonder whether a second copy exists somewhere.

I am only renaming the two locals to `directlyFound` and `indirectlyFound`. I am not restructuring or merging the null checks, because the ordering they preserve matters. Before settling on the new names, I should check that nothing else in the enclosing scope already declares them, for example a matching property loop, since that would cause a conflict. Nothing outside this block refers to these locals, so no other code needs to change. Behaviour stays the same, and existing tests on rule ordering should still pass.